Orders sent from the quick trade action in the symbol overview's main tab can't be told apart from orders placed any other way. Each request should carry a short description of where it came from, so logs and order feedback show that it was a quick trade.

Right now the quick trade handler works out take profit and stop loss from the entry price, the direction, the configured pips and the pip size. It then calls services.TradeServices.Send with a NewOrderRequest for a market order, with a trailing stop only when both the stop loss and trailing options are on. Nothing in that call says where the order started. Send is probably being given a second argument for an origin or context label, and this call site has to pass "Quick trade". I'm putting the label on the Send call and not adding a field to NewOrderRequest, because the request holds order data and where it came from is a concern of the service.

The order itself stays the same. Symbol, side, volume, the null price, TP/SL and the trailing flag are all unchanged. Other callers of Send still need a look, since they will need their own labels unless the new parameter is optional. A test should check that a quick trade reaches the trade service with the label "Quick trade" and the same request values as before.